In the legacy-database import path of ChatHistoryStore, the local that holds the read-only connection string is named `sourcePath`. That reads like a file path, which makes the code misleading. It should be renamed so it clearly describes what it holds, with no change in behaviour.

The import opens the legacy database read-only with pooling off. The comment says this is so the legacy file is never written and no pooled handle keeps it open after disposal. It does this by building a SqliteConnectionStringBuilder from `legacyDatabasePath` and storing the result of ToString in `sourcePath`. That name suggests a filesystem path, and there is already a real path variable, `legacyDatabasePath`, right next to it. Someone could easily pass the wrong one into a File API or mix the two up. I'll rename it to `legacyConnectionString` and update its one use in the SqliteConnection constructor.

I'm not touching the builder settings, so the read-only mode and the pooling-off behaviour stay as they are. This belongs with the other naming cleanups in ChatHistoryStore, such as `t` becoming `countCommand` and the misleading `incomingTtsSnapshots` becoming `existingTtsSnapshots`. Nothing new needs testing. The existing legacy-import tests should pass unchanged.